The contas a receber / contas a pagar invoice screen's view model no longer matches the current data-access and model layer, so it does not build. Several enum members it uses have been renamed: the invoice kind, the load depth, the boleto status and the boleto emission form. The invoice search still builds an old search object that the fatura data class no longer takes. The screen needs to build again and behave as before. That means the same permission checks per invoice kind, the same filters applied to the search, and the same full reloads before editing.

Today the view model decides nearly everything from the invoice kind. It compares `_faturaTipo` and `TipoFatura` against `FaturaTipo.Receber` and `FaturaTipo.Pagar` to pick permission codes: 61000 through 61004 and 61013 for receivables, 61008 through 61012 and 61014 for payables, plus 61015 for other companies. The same comparisons drive `IsContasReceber` and `IsContasPagar`. It reloads invoices and accounts with `CargaBusca.Formulario`. It refreshes baixas with `CargaBusca.Listagem`. It resets remessa boletos to `BoletoStatus.Imprimir` and checks `FormaEmissaoBoleto.ViaApi`. The model layer now calls these `ContasReceber`, `ContasPagar`, `Completa`, `Grade`, `Emitido` and `Api`. These are straight renames. The numeric codes and the conditions around them stay exactly as they are, so only the member names change. I also update the comment about remessa boletos so it names the new status.

The search is the real work. `Pesquisar` fills a `FaturaPesquisa` and calls `new FaturaDal().Listar(pesquisa, busca: ...Peca { Baixas = true })` without a connection. The data class now wants a `Conexao` and takes the filters as explicit arguments. I could keep a small search object inside the view model and unpack it, but that only adds a layer. It is simpler to open a `Conexao` in a `using` and pass each filter straight through, in the order the listing expects.

The old code turned empty filters into sentinels: Id 0, a new empty `Conta` or `FormaCobranca`, and IdFilial 0. The new listing treats null as "not applied". So for each entity filter I pass the object only when its `Id > 0` and null otherwise. That covers both a null selection and a placeholder item with Id 0. `FiltroEmpresa` is a nullable id. It becomes a new `Empresa` with that Id, or null, and null still happens only when the user has `NivelOutrasEmpresas`. The document filter becomes null when `Funcoes.IsNull` says it is empty. The date defaults stay: the `DateTime` default when there is no start, and 31/12/9999 when there is no end. Status, baixado, date kind, boleto emitido, fiscal, descontado, somente parceiros and protestados go through as they are. I rewrite the comment above the call so it describes the null convention instead of the sentinels.

Some things drop out with the old object. `IsRetirada = false` and `IsBoletoApi = null` have no matching argument. The baixas preload via `Peca` is gone too. I still need to look at the new listing to confirm that its defaults leave out retiradas and return baixas where the grid uses them. The dialog raised when nothing is found also goes away, so an empty search now just shows an empty grid. `Faturas` is still assigned a new list each time, so the setter keeps raising its change notification.

Other view models move to the same conventions at the same time. They switch to `Lorlaren_NotifyPropertyChanged` and to numeric permission codes. This file already uses numeric codes, so nothing else here needs to change beyond the renames and the search call.

A test should check the permission flags for each invoice kind, because a wrong rename would swap the receivable and payable codes. It should check that a search with no filters passes nulls and the wide date range, and that selected filters reach the listing as entities. It should also check that cancelling a remessa boleto sets the status to `Emitido` and clears the `Arquivo`, while boletos that have a `ContaApi` are only listed in the warning.